The furniture preview in the add-furniture window builds its sample pieces with enum members (a LampeConsole or Lampe style, and a Permanent type) that do not match what the LumiereControle library's furniture options actually offer. The preview should use valid furniture styles and types so the window compiles and shows the same kinds of pieces the main form creates.

Right now the preview routine in Fenetre_Ajout_Meuble creates an elementMeuble from lamp-sounding members. With radioAng checked it uses styleMeuble.LampeConsole, otherwise styleMeuble.Lampe, and both pass typeMeuble.Permanent. The other forms are being moved to the library's furniture values: chaise and bureau for style, droit for type. These preview members probably no longer exist in optionsMeuble, so this form needs the same treatment. The simplest fix is to swap only the constructor arguments. The sizing, visibility and Refresh handling around them can stay as they are. I want the preview to match what Fenetre_Fille builds. There, type 0 makes a chaise that uses angle, and any other type makes a bureau that uses rotate.

Still, the comment above the angled branch says that shape takes TrackBar1 as a rotation. So in the preview I use bureau for the radioAng branch and chaise for the rectangular one. Whether that pairing really matches Fenetre_Ajout_Meuble.type needs a look. I also need to check how the style affects TrackBar1's use as rotation versus corner rounding, and the comment naming LampeConsole and Lampe should be reworded. A check should confirm the project builds and that each radio choice previews the matching style.